The latency test panel colours its result text with the app's mint accent for success and the palette's danger colour for failure. Results should instead show success in a plain blue and failure in a standard red that stays the same whatever the shared theme palette holds.

The result TextBlock in LatencyTestPanel takes its Foreground from ThemePalette: Danger when `failed` is set, MintDeep otherwise. That ties the panel's status colours to the palette. The mint tone is probably bound up with the green branding that other parts of the app are moving away from. I could retune MintDeep and Danger in ThemePalette itself, but other controls probably share those brushes, so changing them could restyle things I don't mean to touch.

I'll build a SolidColorBrush right where the block is made, choosing between 0xFF3B30 (red) and 0x007AFF (blue) on `failed`. The block keeps its size, weight and vertical alignment, and the compact-failure branch that follows keeps its behaviour. One edge case is that these colours are fixed and no longer follow a light or dark theme. I still need to check that both stay readable on the panel background in each theme. There is little to unit test here, so a visual check of one passing and one failing result, compact and not, should be enough.